When a client sends two packets back to back, the second one sometimes never goes out. It sits in the send queue until something else is sent, so the peer never gets it and replies stall. Every queued packet should be sent as soon as the earlier send finishes, or right away if that send has already finished, no matter how the threads interleave.

m_SendEvent works as the single send slot. Whoever holds it runs BeginSend and drains m_SendQueue. When a send ends, or BeginSend fails in the completion paths, the code only calls m_SendEvent.Set(). Send pushes its packet with PushSendQueue but does nothing afterwards to make sure it is sent. So if a send in progress checks the queue, finds it empty and then frees the slot, a packet queued in that moment is stranded. A packet queued just before a plain Set() is stranded too, because nobody is left to pick it up.

I'll have both sides close the gap. After pushing, Send tries to take the slot with WaitOne(0), calls BeginSend(0), and frees the slot again if that returns nonzero. Every place that now calls Set() will call a helper instead. The helper sets the event, then loops while the queue is non-empty and the slot can be taken. If BeginSend returns nonzero it sets the event again, and it only goes around again when the result is SocketError.NoData, which probably means another thread drained the queue first. A real error ends the loop with the slot freed rather than spinning. Keeping slot ownership in one event avoids adding a lock around the send path. The test should run many rounds of a short packet followed by a large one, expect both echoes in order each round, and check that the server received both payloads.